The resolver factories in CaldaTro.Resolvers point at ObjectDescriptionResolver through a partial namespace path, Architecture.Common.Resolvers, which probably no longer resolves now that namespaces are being reorganised. The Description default registration should compile against the intended Jalnora type, so the factories build and descriptions keep their default.

Inside namespace CaldaTro.Resolvers, the SINGLEIMAGE factory registers the custom default for "Description" as new Architecture.Common.Resolvers.ObjectDescriptionResolver(). C# resolves that partial path relative to the enclosing namespaces and the usings. With the surrounding namespace reshuffle, where some types move to Jalnora.Common.Properties and handlers are now named through CaldaTro.Common.Resolvers, that lookup is probably ambiguous or fails. The resolver really lives under Jalnora.Architecture.Common.Resolvers, so I spell out the full namespace here. I do that instead of adding a using, because a using could clash with similarly named types elsewhere in the file.

The same partial path appears in the TBD, FORMCLASS and GroupSeparator ThemeStyle factories, which all need the same fully qualified name. Other files still need a look for leftover partial paths. The basic SINGLEIMAGEDescriptionResolver registration stays as it is. A test should build the SINGLEIMAGE factory and check that "Description" gets its default from ObjectDescriptionResolver.